The Frame5 self-test no longer builds against the current HUD and its shared helpers. Its checks refer to a verb-disc lookup and to a gear-overlap test (GearMeets) that have no definition where they are used, and the call that checks Assign's tab word does not match the helper's current parameters. Until this is fixed the whole self-test suite cannot run, so ring, gear and tab layout problems go unnoticed. The wanted outcome is that the Frame5 checks compile and run again and still test the same layout rules as before.

The test builds a `verbs` dictionary from `Frame5Layout.Verbs`, keyed by each name in `VerbNames`, and then loops over the verbs. In the gear check it builds its candidates with `Frame5Layout.VerbNames.Where(GearMeets)`. The comment above that line says what GearMeets should pick, but GearMeets is probably not defined anywhere the compiler can see from here. I will declare it as a local function right after `gearRadius`, so it can capture `place`, `gearRadius`, `slack` and `verbs`. It returns true when the distance between the verb disc's centre and the gear's centre is strictly less than the sum of the two radii minus `slack`. That means the circles have to overlap by more than the slack, not just touch. This is the same depth rule the comment gives for Turn right's rest disc. It relies on `verbs` holding every name in `VerbNames`, which the earlier comment already requires.

For finding the verb discs, the neighbouring test file now looks each disc up by the name "frame-" plus the verb in lower case, instead of querying `hud.Frame5Ring` by the bare verb name. I will follow the same pattern here with a small local function, VerbControl, declared before the loop. That keeps the naming rule in one place instead of repeating the string build at each use. I still need to check every place this file reaches a verb's RoundButton and confirm each one goes through it.

`CheckFrame5TabWord` now takes a fourth argument. Assign's tab has no second element of that kind, so I will pass null. I should read the helper to make sure it treats null as "nothing to check" rather than as a failure. The other files also move to `hud.HoldMenuShown` and `ClosePagesForTest`, so this file should be checked for any leftover uses of the old names. After the fix, a self-test run should still report the gear standing at 315 degrees, and should build a candidate list only from verbs that the gear overlaps by more than the slack.